Text form inputs cannot say whether spell-checking or auto-correction should be on. Fields like licence plates, emails or codes get unwanted suggestions and corrections from the keyboard. Each text input needs its own setting for both, and the platform keyboard should follow it.

The text form input view model already carries keyboard settings the Android side reads, such as ReturnKeyType and ReturnKeyCommand. Its contract has nothing for spell-checking or auto-correction, so the keyboard helper can only fall back to the platform default. I add SpellCheckingType and AutoCorrectionType to the interface and implement them here in the same style as the other properties: a backing field, an equality guard, and RaisePropertyChanged with the expression overload. The enums come from Torraria.Domain.Models.FormInputListItem, which this file already imports.

On Android there is a single switch for suggestions. For text-class inputs the helper sets TextFlagNoSuggestions when either setting is Disabled, adds TextFlagAutoCorrect only when auto-correction is Enabled, and leaves password inputs to their own binding. The MvxCommunications using is unused here, so I drop it. A test should check that setting a new value raises PropertyChanged once and that setting the same value raises nothing. It should also check that the Android input type follows each combination of the two settings.